Several windows and helpers use vague or misleading local names. One example is a variable called "temopScript" that actually holds the already-bought tip window. These names make the close-and-cleanup logic hard to read. The variables should say what they hold, with no change in behaviour.

In this close path the code hides the clue ad and calls ShowBannerAd(false). It then fetches the Window_AlreadyBuyTip window and closes it if it exists and is active in the hierarchy. Then it does the same for Window_Bag, which already has a descriptive name, BagScript. The tip window is held in "temopScript", which looks like a typo of "temp" and says nothing about what it is. The same name shows up elsewhere holding a Window_Result, which makes grepping confusing. I'll rename it to AlreadyBuyScript so it matches the BagScript pattern right below it.

This is purely a local rename. The null check, the activeInHierarchy test and the Close call keep the same logic. Nothing outside the method refers to the local, so no other code needs updating here. I'm doing similar renames in the sibling files (resultScript, tipId, tipIds, nextCheckTime) in the same pass. There's no behaviour to test beyond confirming the project still compiles and that the already-bought tip window still closes when this path runs.